Some local variable names in the CAM path commands say the opposite of what they hold, and that makes the code hard to read. In the surface-UV-to-PVList command, a flag named executingFlag is true exactly when a CAM path is *not* being created, so the check that keeps the result reads as a double negative. The current machining path item is held in a variable called tool, although it holds path settings such as precision, tool location and lead-arc parameters. The names should state what they hold. Behaviour must stay exactly as it is.

Right now the command reads IxneRaPlugin.Instance.ExecutingCreateCamPath, negates it, and stores the result in executingFlag. Further down it adds pvLine to CamPathResult_PV_Continuous only when !executingFlag holds. Reading that takes two negations, and the name suggests "we are executing" when the value really means "we are only previewing". I want to rename it justPreview. The save condition then reads "if not just a preview", which is what the comment about saving only during CAM path creation describes. I am keeping the same negation and the same condition, so the logic does not change. Only the name and the meaning it conveys change.

The second name is tool. It holds the result of CamProperty.Paths.GetCurrentItem(), and every use reads path settings: PathPrec for the polyline conversion, ToolLoc for each PV3, and PVLeadArcRadius, PVLeadArcAngleDeg and PathPrec for PVLeadArc.AddLeads. Calling it path matches the collection it comes from. The null-conditional fallbacks stay as they are: default(PrecisionParams), ToolLocation.Center_G40, and 0 for the lead parameters. A null current item therefore behaves the same way.

The curve-based sibling command uses the same tool pattern, and it has a comment that calls it tool info. I will rename it to path there too so the two commands stay consistent. In CmdAxisSrfNormal, a variable named aaa holds the interpolated BF rotation angle in degrees that is passed to RedundantHint_BF6x. While tidying, I will give it a descriptive name such as buffRAngleDeg. Other commands probably have similar names, and they are worth a look, but I will not change anything beyond renames.

Since this is a pure rename, I need no new test. Checking preview against execution is still worth doing. In a preview run, no PVLine should be appended to CamPathResult_PV_Continuous. During a create-cam-path run, exactly one should be appended per invocation. The lead arcs and ToolLoc should match the current path item, and they should fall back to the defaults when no item is selected.